Two delivery bugs need fixing. A truck parked on level two, before the player quits to the main menu and presses Play again, still counts toward the win, so the level can finish early. The parking marker should blink to green, but it flashes an over-bright, washed-out colour instead.

ChangeColor builds its green and blue from Vector4(47, 197, 12, 255) and Vector4(249, 41, 6, 255). Color components run from 0 to 1, so every channel is far over range and the marker ends up brighter than white instead of green. I'll write these as Color32 values and not divide each byte by 255 by hand. The numbers stay readable as bytes, and the conversion gives exactly 47/255f and so on. That lets a test compare the marker's material colour with plain equality after waiting 0.8 seconds on the parking level.

The truck count lives in PlayerPrefs under "TruckNo". The going-back-to-menu path probably never resets it, so a truck parked before leaving still counts once the level loads again. The reset has to happen when the level starts, not only on restart, and I still need to check where that code lives. The test should park Truck2, go to the main menu, reload GamePlay, press Play and park again. It then expects TruckNo to be 1 and unload2 to be active.